The IVA form misbehaves in several ways. The CFDI grid footer often shows zero for the unique-CFDI total and the acreditable/a cargo breakdowns. It can also fail when the data has no column for the configured counter field and it falls back to UUID. After a server error, the splash screen stays up and the form stops reacting to its own events. The year selector stops at five years, so later years cannot be chosen. The calculation and the grid load also overlap. I want correct footer counts, a usable form after errors, current years selectable, and a predictable refresh order.

Right now, after loading dtCFDI, the form counts distinct identifiers with r.Field<int>(fieldNameCounter). If that column is missing, it overwrites fieldNameCounter with "UUID" and counts that column. Two things go wrong here. First, the overwrite is persistent, so once it falls back, every later load uses UUID even when the real counter column comes back. Second, a UUID column is probably not an int, so Field<int> would throw on a cast the moment the fallback is used. The four breakdowns by CFDI_ORIGEN ("proveedores"/"clientes") and CFDI_TIPO ("ingreso"/"pago") repeat the same typed read.

I'll pick the counter column into a local, counterField, and leave the configured name alone. Then I'll select r[counterField] as an object and call Distinct on that. Boxed ints, strings and Guids all compare by value through Equals, so the counts stay correct whatever type the column has. I don't need to switch per column type. The column-existence guards stay, now checking counterField.

The zero totals come from where the counters are reset. CustomSummaryCalculate sets all five counters to 0 on CustomSummaryProcess.Start, and on Finalize it only formats them. Nothing in that handler recomputes them, so any summary pass wipes out what the load just computed. I'll move the reset into the load path, right before the recount, and delete the Start branch. Then Finalize just reads values that belong to the current data set. This also means a load where a column is missing shows 0 instead of stale numbers from an earlier year. I should check that nothing else depended on the Start reset. It probably doesn't.

The MSG_ERR branch calls UnlockControlsForm but never sets bEnableEvents back to true or hides the splash. That leaves the form stuck behind the splash with its event handlers muted. I'll restore both there. Another IVA form has the same MSG_ERR handling, so it gets the same two lines. The year combo is filled with Enumerable.Range(YEAR_MIN, 5). I'll make the count Math.Max(5, DateTime.Now.Year - YEAR_MIN + 1). The list then still starts at YEAR_MIN with step one, which the SelectedIndex arithmetic elsewhere relies on, and it grows to reach the current year. The same change goes into the other IVA forms that build the combo the same way.

The refresh path awaits Task.WhenAll(RunCalc(), LoadCFDIToGrid()), so both run at once. They probably share the splash, bEnableEvents and the stored data the grid reads, and the grid may read detail that the calculation is still writing. Awaiting RunCalc and then LoadCFDIToGrid costs some wall time but gives a deterministic order. I prefer that to trying to make the two safe to overlap.

Tests should pin down several things. Footer counts should match the distinct values for each origin/type pair, with both an int counter column and a string UUID fallback. A missing counter column should not change the configured name for later loads. Forcing a summary recalculation should not zero the footer. After an MSG_ERR response, the splash should be hidden and events live. With a clock past YEAR_MIN + 4, the year list should include the current year, and index equals year minus YEAR_MIN should still hold.